The barcode symbol class (SelectionQueue) has misleading member names. ReduceTemplate, ProcessQueue, SaveIcon and DeployIcon say nothing about bar widths, module width, check values or characters. That makes the barcode drawing code hard to read and easy to misuse. The members should be renamed to describe what they hold, with rendering unchanged.

This barcode class draws each symbol by walking item.ReduceTemplate. Even indexes are bars and odd indexes are spaces. Any entry above 1 is widened by wideToNarrowRatio. The class sizes a symbol with item.ProcessQueue(wideToNarrowRatio). Those names say nothing about what they do. ReduceTemplate is really the sequence of bar and space widths, and ProcessQueue returns the symbol's total module width. Other barcode classes read the same members. One of them also uses SaveIcon as the check-digit value and DeployIcon as the character. So the fix belongs on the shared symbol class, not in a local alias here.

I'm renaming them to BarWidths, GetModuleWidth, SymbolValue and BarcodeCharacter. The renames are internal, so every caller in the project has to move at the same time. That includes the postal-style renderer that compares widths to 0, 1, 2, 3 and 6. In this file only the four references change; the loop logic and the wide-versus-narrow test stay the same. Existing rendering tests should still pass, and rendered output and symbol widths should come out identical. GetModuleWidth is virtual, so any overrides probably need renaming too and still need a look.